Shuffling a list with exactly one item currently yields nothing, so the item silently disappears. Shuffled should return that single item, since a one-element shuffle should give the same element back. Only an empty list should yield nothing.

Right now Shuffled(items, index, length) does anything only when items is non-null and items.Count > 1. A one-element list skips the whole body and the enumerable comes out empty. That is wrong: a shuffle should be a permutation of its input. The guard was probably meant to skip the pointless work of shuffling a single item, but it drops the item instead of passing it through. The simplest fix is to relax the guard to Count > 0. The rest of the body already copies the slice into restore and then picks slots, and a slice of length 1 should just yield restore[0]. I'd rather not add a separate single-item branch when the general loop already covers it. I'll update the comment to say that only an empty list yields nothing.

The null guard stays as it is. I'm not adding a check of index and length against Count. The overload that takes only a list probably forwards to this one, and I should confirm that. A test should call Shuffled on { "White" } with a fixed seed and check that exactly that one item comes back.